Every call that queues a communication request (connect, Profibus read IO data, Profibus write IO data) has to cast the queue segment value to int by hand. A cast like that hides mistakes, because any integer is accepted where a segment is meant. I want the queueing API to take the segment as a typed value, so call sites read cleanly and the compiler rejects a wrong segment.

Right now the callers pass `(int)QueueConstants.Connect_Segment` or `(int)QueueConstants.Request_Segment` into `QueueRequestData`. That tells me the method's second parameter is probably a plain int and `QueueConstants` is an enum. The connect path sets `enmTransactionType` and `PollTimeout` before it queues. The Profibus read and write paths fill in slot, index and length and then queue. All three map the boolean result to either `GeneralCodes.S_OK` or `GeneralCodes.FDT_E_COMM_REQ_QUEUE_FULL`, and that mapping stays the same. I could hide the cast behind a helper, but that would leave the weak signature in place. The cleaner fix is to change `QueueRequestData` itself to take a `QueueConstants` and drop the casts here.

Other things need the same change. The `QueueRequestData` declaration and its implementation are probably in another class. Inside that method, any indexing into a segment array, or any arithmetic on the segment, will now need its own cast to int. I still need to check whether other callers in the project pass literal integers or computed values, because those will stop compiling and must be converted. A test should queue a request on each segment and confirm it lands in the same slot as before. It should also fill the queue and confirm the FDT_E_COMM_REQ_QUEUE_FULL code is still returned.